Typing partial or non-numeric input into the relative humidity field or the heating dry-bulb/wet-bulb fields (for example a lone decimal separator or a stray letter) makes the form throw a format exception and crash. The form should tolerate such input while the user is still typing, and keep validating and calculating with whatever numeric value is present.

Today the humidity text-changed handler guards only against an empty string and a lone "-", then calls Double.Parse on txtResfUr.Text twice for the 0–100 range check. Likewise the heating calculation parses txtAquecTbs01 and txtAquecTbu01 with Double.Parse after the same two guards. Any other text that is not a number gets past those guards, and Double.Parse throws, so the event handler blows up mid-keystroke. I'll switch to Double.TryParse. In the humidity handler I parse once into a local and add the success to the existing condition, so unparseable text simply skips the range coloring instead of throwing. That also removes the duplicated parse.

For tbs and tbu I keep the default of 0 and the existing guards but call TryParse into the same variables. One caveat is that a failed TryParse writes 0 into the out variable, so garbage input ends up as 0. That matches what the code already does for empty input, so behavior stays consistent. Tests should check that non-numeric text in each field raises no exception, that 150 still turns txtResfUr red, and that a valid tbs/tbu still feeds the calculation unchanged.